The label design's constructor and its title-font setup are harder to read than they need to be. The body text is built with a StringBuilder that is created twice and passed through an unused temporary. The font for the title row (xrBaslik) sits in a variable named as if it belonged to a barcode. Please tidy this so the code says what it does, without changing what gets printed. A later reader should not have to wonder whether a barcode is involved or whether the double construction matters.

In the constructor, a StringBuilder is created and then immediately replaced by a second new instance before anything is appended, so the first allocation does nothing. The loop appends each entry of Satirlar.Satir2 with AppendLine. The result goes into a local called ddd, which is used exactly once to set xrBody.Text. I can drop the second construction and assign sb.ToString() straight to xrBody.Text. The text is identical: every entry still ends with a newline, including the last. The ordering relative to xrBaslik.Text is irrelevant because the builder is finished before either assignment.

Further down, the title row's font is built from baslik.font_name and baslik.font_boyut into a variable named barkodfont. It is then rebuilt for the underline and strike-through flags and finally assigned to xrBaslik.Font. The name suggests a barcode, but the variable only ever feeds the title. Renaming it to baslikfont matches the baslik source object and the xrBaslik target. It is a local, so all five uses are inside this method and nothing outside needs updating. I keep every expression exactly as it is, including the Convert.ToInt32 in the unstyled case and the way the strike-through check reads the current font's Style. This is a rename only, not a change to how fonts are chosen.

Since there is no behaviour change, the check is that output stays the same. The body text should be identical for an empty Satir2, a single entry and several entries. The title font's family, size and style should be identical for each combination of alti_cizgili and ustu_cizgili. Existing rendering of a sample label before and after is the simplest confirmation.